Several tests capture what the game writes to the console while some lines run, and each test repeats the same code to swap and restore the console output. The random-event battle test should read what it logs in one short call. That call should come from a single shared place that any test can use, so the tests stay short and cannot drift apart.

In the random-event test, I currently set nextRandomTime to the current time and then capture the console by hand. I point System.Console.Out at a StringWriter, run "wait 2", and put the old writer back in a finally block. Then I assert that "HandleEvent: event, , random" matches exactly once. Another test has its own private static Logged helper with exactly the same body, but it is private to that class, so this test cannot call it. That is why the code got copied.

I would rather not keep two copies. The helper belongs next to Run in World, made public, so every test can ask what a run logged. The other test then calls World.Logged. This test calls Logged("wait 2") the same way it already calls Run unqualified, which probably resolves through the same route. After that, this file no longer needs System.IO.

The helper has to keep restoring the previous writer in finally, so that a throwing Run does not leave stdout redirected for the tests that follow. It saves whatever writer is current rather than assuming the real stdout, so an outer capture would still get its writer back.

The assertions stay as they are: exactly one random HandleEvent match, and inBattle is true afterwards.